The message handling in the control's window procedure is cluttered with explicit integer casts on every window-message constant it checks. The casts add noise and make the range checks for mouse and keyboard messages harder to read. The comparisons should read plainly while forwarding, cursor show/hide and mouse-move handling behave exactly as they do today.

WndProc compares m.Msg, an int, against WM_MOUSELEAVE, WM_MOUSEFIRST, WM_MOUSELAST, WM_KEYFIRST, WM_KEYLAST and WM_MOUSEMOVE, casting each constant to int first. The logic itself is fine. On mouse leave it shows the cursor and sets isMouseOutside. On WM_MOUSEFIRST it hides the cursor again. Any message in the mouse or key ranges is posted to the parent window, and only WM_MOUSEMOVE also reaches base.WndProc. I only want to drop the casts and leave the control flow and the uint cast on m.Msg for PostMessage untouched.

For that to be purely cosmetic I need to check how the constants are declared. If they are int, the casts are simply redundant. If they are uint, C# still compiles an int-to-uint comparison by widening both sides to long. Window-message values are small and positive, so the results would not change. Making the constants int is probably the tidier route either way. A test should confirm that a mouse-range and a key-range message are still posted to the parent, and that the leave/enter sequence still toggles the cursor exactly once each way.